Opening a news item crashes the game: the news panel cannot be built and throws "not implemented". Clipped event characters and the bottom-of-window buttons also throw. A news panel should show the news title and text. Each "<x>" in the text takes the next of the news argument's tab-separated values. Long text should be split into pages that the player can step through, and the last page closes on confirm. The buttons should draw, highlight when selected, grey out when inactive and respond to touch. Without this, news and several windows are unusable.

Right now `MakeNews`, `Draw_eventCharaClip` and all four `Draw_btmMsg_touch` overloads throw `NotImplementedException`. The update loop elsewhere is gaining a `TYPE_NEWS` branch. It pages left and right modulo `pagesNum_` and, on confirm, advances or pops. That branch is useless until something builds a news form with its title, laid-out text and page count set. The test I want opens `MakeNews(1, "小明\t新人杯")` on a text of "<x>赢了<x>。". It expects the title "大赛公告", the filled-in sentence and "娱乐通信 1/1", and it expects one confirm to close the panel.

For the argument I considered a plain `Replace` of "<x>". But that would put the same value into every slot, and the test needs the first slot to get the name and the second the tournament. So I split `arg` on tabs and, for each value, replace only the first remaining "<x>". When no placeholder is left I stop, so extra values are ignored. Missing values leave a literal "<x>" in the text, which at least makes the mismatch visible. A null `arg` skips substitution entirely.

For layout I give the form a `TextLayout` sized to the news box. The width is 160, from the 31–210 frame less margins. The height is `NEWS_LINES` lines of 18 pixels. I take 18 because the draw code scrolls a page by 18 × 6. Line spacing is 18 minus `Font.DEFAULT_SIZE`, so the layout's line pitch matches that scroll. The page count comes from wrapping the same text at the same width with a default-size font, then dividing by `NEWS_LINES` and rounding up. It should be the same wrap the layout does, though I still need to check that `TextLayout` really uses the default font here. I clamp the count to at least 1. That clamp matters: the update branch does `% pagesNum_`, and empty text would otherwise give zero pages and a divide by zero on the first left or right press.

`Draw_eventCharaClip` only needs to clip to the w×h box at (x, y), draw the chara through `Draw_eventChara` and pop the clip. Its signature has no frame or layer, so I pass layer 0 and the form's own `frame_`. The animation then follows the window's frame counter, which is probably what callers expect.

For the buttons, the three short overloads just forward to the full one. They default to a null touch option, the shorter two to black text, and the shortest also treats the button as selected and active. The full version measures the message and adds 12 pixels of padding, with a fixed height of 17. The box starts 3 pixels above y so the text sits inside it. When selected it fills the box with `SC_WINDOW_SELECT`. It draws the text centred on x, in the given colour when active and `SC_WINDOW_GRAY` when not. It then registers a type-3 touch area over the same box, sending `131072 | touchNo` like the dialog buttons do, so existing touch handling should pick it up unchanged.

Tests should pin down that news placeholders fill in order and that an empty or short text still reports "1/1". They should also show that confirm on the last page closes the panel, and that a longer text yields more pages that left and right wrap around. For the buttons, a check that an inactive button's text is drawn grey and that the touch rectangle matches the highlighted box would catch misalignment.